When a user has only one estate, the estate picker is hidden but no estate is ever selected. As a result, fault categories and email contacts are looked up for no estate. The mail then opens with no recipients and the categories fall back to the built-in defaults. A single estate should behave as if it were selected.

Right now the lookup key is built as "MetaData" plus pickerEstate.SelectedIndex. When Estatesize is 1 or -1, the picker and SelectEstateDrop are hidden, but SelectedIndex is left at -1. The key therefore becomes "MetaData-1". Preferences.Get returns "null" for it, so the category list falls back to the built-ins and EmailContacts may be empty. The existing comment in the email path already admits this. The fix is to set pickerEstate.SelectedIndex to 0 in the single-estate branch, before hiding it. Both readers then pick up "MetaData0" with no special-casing at each call site. I prefer this to hardcoding index 0 in each lookup, because the picker stays the one source of truth.

I still need to check a few things. Setting SelectedIndex may fire a SelectedIndexChanged handler, which could do extra work. If the picker's items are empty (the -1 case), setting index 0 may throw and get swallowed by the empty catch, so it should be placed carefully. The stale comments need updating. A test should confirm that a single estate resolves contacts and categories from "MetaData0".